The click-handling code in the bed-cleaning step uses throwaway names like `v` for the clicked world point and `a` for the quilt's DragonBones armature. Similar mouse-input code across the other room, air-conditioner and food scripts uses the same kind of vague names. I want clear, consistent names so this code is easier to read and maintain. Behaviour must not change.

In `RoomBedCleanCtrl.Update`, a left click converts the mouse position to a world point and stores it in `v`, then passes it to `Physics2D.OverlapPoint`. If the hit object is "干净被子", the code plays a sound and, while `_quiltCount < 2`, increments it and gets the `UnityArmatureComponent` as `a`. It plays "Step" plus the count, and when `lastAnimationName` is "Step2" it closes the finger tip and schedules the next action. The logic is fine. Only the names hide what they hold. I'll rename `v` to `mousePos` and `a` to `quiltBone`, so the armature is clearly the quilt's.

I'll use the same `mousePos` name in `RoomCleanMgr`, `RepairAirConditionMgr` and `Common_Item.TouchDown`. While I'm there I'll tidy the ray and hit names, and correct the `OnSingFood` spelling at its definition and where it is added and removed as a listener. This is a rename plus dropping redundant `Vector2` casts in `Common_Item.UpdateBack`, with no new branches. Testing is just a check that clicking the quilt twice still plays Step1 and then Step2 and finishes the bed-making step.